Picking the "Random" start bonus in the main menu can land on Random again, so the player ends up with no real bonus. Also, shuffling a menu's child items never moves anything to the last slot, so the order is never fully random. Both should be fair draws.

When the bonus is StartBonus.Random, the code draws an int from UnityEngine.Random.Range(0, number of names). The int overload excludes the upper bound, but the lower bound 0 is included. Random is the first name, so Random itself can come back and is then written to the player's XML as the bonus. Starting the range at 1 fixes this. It relies on the enum values running from 0 in declaration order with Random first, which I should probably confirm. I prefer this to a retry loop because it stays one line and always ends. The comment also needs rewriting, since it currently describes the bug.

In the child shuffle, Range(0, childCount - 1) has the opposite problem: the last index is never drawn. Using childCount as the upper bound covers every index. With a single child this still gives 0. A test should run the draw many times and check that Random never comes out, and that the last sibling position does get used.